The test suites lean on a shared helper class called B2 whose member names are terse and tell a reader little: Plant, Plain, Zombie, X, and a recorder method Arg. Anyone reading a test has to look up the helper to learn that Plant places a plant and advances the game, or that X turns a column into a world coordinate. We want the helper's name and its members to say what they do, so the tests read plainly on their own. Every test that uses the helper must keep its current behaviour.

Right now every test file reaches into B2 for its setup. B2.Plant(id, column, row) places a plant of the given id and returns it. In the lunar cabbage tests I also use the result straight away, taking GetComponent<LunarCabbage>() from it or passing it to ReinforcePlant, so the game has probably already been advanced after placement. B2.Plain(column, row, health) makes a bare plant whose health and type the tests then overwrite. B2.Zombie(row, x) spawns a zombie, and B2.X(column) gives a column's x position. B2.Record(type, method, ...) hands back a disposable recorder with List, RanOriginal, Instance<T>(i) and Arg<T>(i). The behaviour is fine. The problem is the names: B2 says nothing, and Plant against Plain is a two-letter difference that hides what actually separates the two.

I am giving these things names that describe them. The class becomes Helpers. Plant becomes PlaceAndStep, because what sets it apart from a plain SetPlant call is the step that follows placement. Plain becomes PlainPlant. Zombie becomes ZombieWithAxis; I expect the current helper wires up the zombie's axis, but I still need to confirm that in the helper body before I commit to the name. X becomes ColumnX. On the recorder, Arg<T> becomes Argument<T>.

The other approach the code invites is to leave B2 where it is and add well-named wrappers beside it. That would leave two vocabularies in the suite, and people would keep using the short names. Since every caller is a test in this project, renaming outright and updating all the call sites is cleaner, and it adds no extra layer.

Some helpers sit outside B2, and I need to decide about them. One suite calls Batch0.SolidZombie. I should look at whether it belongs under the same class or stays where it is. Whatever I pick, I should apply it consistently and not leave it half moved. Recorder members that already read well, such as List, RanOriginal and Instance, keep their names.

The changes reach beyond this file. Every test file that mentions B2 has to be updated, including the carrier, nut and block/repeater suites, and whichever others exist. Private helpers such as Place in the block tests call B2.Plant inside themselves and need updating as well. Because the names are resolved at compile time, anything I miss will fail the build, and a full project build will tell me when I am done. I still want to check for reflection or string lookups of the old names, since the compiler will not catch those.

I am not adding new tests for this. The existing assertions are the check. The recorded values must stay exactly as they are: the 10 light level, the 40 freeze, the 2000 damage, the heals of 150 and 1100, and the 8000 and 500 damage caps. If all of them still pass, the renamed helpers behave the same as the old ones, and that is what the task needs.